The player-skill code refers to skills by bare integer ids: 16 for the normal-gacha bonus energy, 4 to 9 for the per-tool gacha time reductions, 10 to 15 for the per-tool FV buffs, 17 for the event FV buff, and 1 and 3 for the shop skills. Readers must remember or look up what each number means, and a wrong number compiles without complaint. Each skill id should appear in code under a readable name, in both the service and the tests, with the same numeric values and no change in behaviour.

Today the service picks player skills with literal ids. The energy calculation for gacha case 0 calls GetUserPlayerSkill(16) and adds the truncated Amount. Two switches on toolType map "Pan", "Pot", "Oven", "Fryer", "Fridge" and "Grill" to 4 through 9 for time reduction and to 10 through 15 for FV buffs. GetPlayerSkillEventFVBuff uses 17. A third switch, which returns a skill, repeats the 4 to 9 mapping in a different order, with Grill before Fryer and Fridge. The switch on userPlayerSkill.PlayerSkillId matches the literals 1, 3 and 16 to set BonusShopGachaStep and RefreshTimeBuff and to recompute cached gacha energy. The only link between a number and its meaning is the surrounding code and a comment like "Skill 16 adds flat extra energy".

That duplication is the real risk. The same Pan-to-4 mapping appears twice, in two different orders, and a typo such as 8 where 9 was meant would build and quietly apply the wrong skill. I want a single set of named ids, PlayerSkillId, with members like PanReduceTime, OvenFVBuff, EventFVBuff, NormalGachaBonusEnergy, BonusShopGachaStep and ShopBuyRefreshTimeBuff. Every call site and case label should use those names.

The case labels constrain the form. A switch over userPlayerSkill.PlayerSkillId, which is compared as an int, needs compile-time constants. The tests also build an int[] from these ids and compare x.PlayerSkillId to one of them in a DAO lookup. So the names should be const int fields on a static class, not an enum. An enum would force casts at every GetUserPlayerSkill call and in the DAO comparisons, and the ids are data keys stored in the database, not a closed set the code owns. The values must be exactly the current numbers: 1, 3, 4 to 9, 10 to 15, 16 and 17. Persisted rows and the level tables depend on them.

One detail needs checking. The property is named PlayerSkillId and so is the new type. Inside a lambda like x => x.PlayerSkillId == PlayerSkillId.OvenReduceTime, the left side is member access on x, so that should be fine. But I should confirm that the service class has no member of its own called PlayerSkillId that would capture the unqualified name in the case labels. The "Skill 16" comments can stay. They still tell a reader which database id is involved, though I might reword them later.

The tests should move to the names too. The upgrade test loops over BonusShopGachaStep, ShopBuyRefreshTimeBuff and NormalGachaBonusEnergy. It checks that PanReduceTime cannot be upgraded and reads descriptions for ShopBuyRefreshTimeBuff and PanReduceTime. The level-up test uses BonusShopGachaStep and OvenReduceTime, including the DAO lookup. While I am there, the event tag test inserts TagId 205 with the same kind of literal, so it should use a named tag id, TagId.DairyEgg, in the same spirit.

Since the change should not alter behaviour, the existing assertions are the main check. They cover the coins reaching 0 after upgrades, the "Shop refresh time -10%" and "-20%" descriptions, "Pan gacha time -10%", the final (3, 1000 - 30) level and gem pair, and the IsNew handling for the oven skill. All of them should pass unchanged. If any constant had the wrong value, those description and upgrade assertions are what would probably catch it.